The test helper that builds a default Database reads its defaults through the shared factory's stream and rewinds it, so it depends on that stream's state and never releases it. New report tests build many default databases. Each one should get its own clean copy of the defaults.

DefaultDatabase currently asks Factory.GetDatabaseVersion for a DbVersion and takes its DefaultDataStream. That is probably a stream held by the factory and shared between callers. It sets Position to 0, copies the stream into a MemoryStream, and never disposes the source. Every test that calls the helper, including the new ReportsTests facts that set values in the database, therefore shares that stream's state. A change to how the factory holds or reuses the stream could leak into unrelated tests.

I plan to open the embedded resource directly with typeof(Database).Assembly.GetManifestResourceStream. The name is "Pelbetro.Metadata." plus the DbVersion's string form plus ".defaults.sdt". I wrap the stream in a using block so it is released after the copy. A freshly opened stream starts at position 0, so no rewind is needed. The resource name is the weak point. It assumes DbVersion.ToString matches how the resources are named for the default 0xa02/0x200 version. If it doesn't, GetManifestResourceStream returns null and CopyTo throws, so that naming still needs a look. The report tests exercise the helper: the station line count and the class 7 and class 19 contents depend on loading the right defaults.